There are two problems in the reflection utilities. The per-type field cache is keyed by full type name. Two distinct types with the same full name from different assemblies can therefore get each other's cached field list, which is wrong when plugins or multiple versions are loaded. Separately, creating an object with a null constructor argument throws instead of letting normal constructor resolution handle it. Both should behave correctly.

Today `_fieldsInType` is keyed by `type.FullName`. The comment already admits that same-named types from different assemblies share one entry, so whichever type loads first decides the fields returned for the other. I want a key that is unique per loaded type. The runtime type handle fits that. I'll keep the dictionary's string key type and use the handle's pointer value as a string rather than change the dictionary's declaration, because that keeps the edit small. Keying on the `Type` itself would also work, but the string form keeps the signature unchanged. `FullName` can also be null for some generic parameter types, which the handle avoids. The doc comment needs updating.

In `CreateObject`, each argument's runtime type is gathered with `GetType()`, so a null argument throws a NullReferenceException. When I hit a null, I'll fall back to `Activator.CreateInstance(type, constructorParams)` and let the default binder choose a matching constructor. Tests should cover two same-named types from different assemblies getting distinct field lists, and construction with a null argument.